When the game runs in the fourth language (index 3, German), the power display leaves the "[Anwender]" placeholder in power descriptions and effects instead of putting in the character's name. Opening a power with tokens fails outright, because the token text lookup has no placeholder for that language. German players should see power texts personalised exactly as English, French and Spanish players do.

Right now the panel keeps a per-language array of placeholder words with three entries: "[possessor]", "[possesseur]" and "[poseedor]". The description and effect replacement is skipped unless `ApplicationManager.instance.language < 3`, so German text keeps its raw placeholder. The token loop further down indexes `possessive` by language with no check at all, so language 3 runs past the end of the array and throws. The real gap is that German has no placeholder entry. The hard-coded 3 only hides that gap in one place and leaves the token loop exposed.

I'll add "[Anwender]" as the fourth entry, in language-index order. I'll also change the guard to compare against `possessive.Length`, so the array itself sets the bound and a future fifth language can't fall out of step with a stray literal. The token replacement still runs when the character is empty, which clears the placeholder, and that stays as it is. It still indexes the array without a bounds check, so I need to confirm the project has no language beyond index 3. A test should set language 3 with a character name and check that description, effect and every token text are substituted without an exception. A second test should cover an empty character name and languages 0 to 2.